The loop variables in the animation-speed code of VehicleAnimations are named `item` and `item2`. These names say nothing about what is being iterated and make the speed-scaling logic harder to read. They should describe the animation states they hold, with no change in behaviour.

Right now, when the movement branch runs, the code sets `m_CachedAnimation.clip` to `m_MovementAnimation` and plays it. It then loops over every AnimationState in `m_CachedAnimation` and sets each one's speed to `a_Speed`. The idle branch does the same with `m_IdleAnimation` and resets each speed to 1f. The loop variables are called `item` and `item2`. The `2` suffix looks like it is there only to avoid a clash, but the two foreach loops sit in separate branches with separate scopes, so they can share a name. I'm renaming both to `state`, which fits the AnimationState type and the existing comment about every state's speed being scaled.

This is a pure rename. The iteration, the assignments and the branch conditions stay exactly as they are. Neither variable escapes its loop body, so nothing else in the file needs updating. No new test is needed. Existing behaviour checks should still show movement states scaled to `a_Speed` and idle states reset to 1f.